When the server sends a reply that cannot be decrypted, such as a plain "NONE" notification, the async request breaks instead of finishing. The caller never learns that the request failed and the manager can stay busy. Such replies should end as an ordinary failed request.

In the response lambda passed to SendRequest, ShowLog and RawResponseToNetResponse<T> run with nothing catching their exceptions. A reply that does not decrypt makes one of them throw. The lambda then stops before result is assigned and before isWorking is set back to false. So the request never ends and the manager probably stays busy for later requests. I could make the decryption helpers tolerant of bad input. But ShowLog decrypts too, and any other parsing failure would hit the same gap. Wrapping both calls in one try/catch and turning any exception into NetResponse<T>.Error(e.Message) keeps the failure path in one place and reuses the existing error shape.

The direct callback only fires when result.Successful is true. I still need to confirm that the code after this lambda delivers an unsuccessful result to the caller, whether through a retry or a final callback. The test should set the server notification to "NONE" and send GetNotification through ExecuteRequestAsync<string>. It should assert that a reply arrives and that it is not successful, and that NoErrors still holds afterwards.